Round-tripping a Multilogger configuration through the EEPROM image loses or corrupts data. Decoded service information shows wrong ADC readings, and for the last input the second A-channel value and ADC come back as zero even though the image holds them. Encoding extended sections into a buffer at a non-zero offset writes to the wrong place. The decode used for records reports failure when it succeeds and success when it fails. I want encode and decode to give back exactly the model that went in, at any buffer offset, and to report the true outcome.

In the service-information decode, each input block is read as float, uint, float, uint for the A side. Then, while `i < 192`, the same four fields follow for the B side. The floats go through `Numerics.BytesToFloat`, but the ADC fields use `Convert.ToUInt32(aInput[offset])`. That widens a single byte instead of reading four bytes, so any ADC above 255 comes back truncated to its low byte. An ADC such as 64000 cannot survive the round trip. I will read each ADC with `BitConverter.ToUInt32(aInput, offset)`, using the same offsets as before. BitConverter follows the host byte order. I still need to check that this matches how the encoder writes these fields and how `BytesToFloat` treats the floats next to them.

The `else` branch covers the last, shorter block of 16 bytes. It currently zeroes `Value2_A` and `ADC2_A` as well as the B fields. But the A-side values were decoded from the image a few lines earlier, so this throws away real data for the final input. Only the B-side fields have no backing bytes there, so only those should be reset. The `i += 16` step stays as it is.

Two more faults sit elsewhere in the builder. Where extended sections are encoded, `EncodeEx` gets `addressInfo.Index` alone, while the surrounding code works relative to `aIndex`. With an offset of 0 this is harmless, but at any other offset the extended data lands at the wrong spot, so I will pass `aIndex + addressInfo.Index`. I should check whether the decode side has the same mistake. The other fault is in the method that decodes the global section and channels 1 to 4, probably the one used for records: it returns `aErrorSummary.IsError` directly. That inverts the bool-success convention the other `Decode` calls follow, so it should return `!aErrorSummary.IsError`. Any callers that compensated for the inverted result need a look.

A test should encode a model with a serial number, a description, a time zone, one channel with an alarm, and seven service inputs whose `Value2_A` and `ADC2_A` are set to non-trivial values. It then decodes the global, channels 1–4 and factory-data sections. It should assert that every input's `ADC2_A` comes back whole, above the single-byte range, and that the last input keeps its `Value2_A`. It should also check that the record decode returns true on a clean image, and ideally run encode at a non-zero offset to cover the extended-section placement.